The map list and the car details screen each format prices their own way. Maps say "400 gold" and "free", while the car screen says "Gold". Prices should read the same on every menu: "Gold", "VIP", both joined with " + ", or "Free".

At present MapDisplay has a private PriceText that returns "free" for an empty price and uses lowercase " gold" with the "n0" format. CarDetailsPrice has its own PriceText with " Gold" and "N0". That version falls back to the gold text when there is no VIP price, so it never says free. The two copies have drifted apart. A third copy for the next screen would drift again. I'd rather give Price a single ToString override and let both displays use it. That is the natural home, since HasBothPrices and HasVipPrice already live there. The Locked and Ready lines in MapDisplay can then concatenate the price directly.

The edge cases are an empty price, which should read "Free", and a VIP-only price, which should show just "N VIP". The "Ready" branch still checks HasNoPrices first, so a free map keeps showing plain "Ready". The career test that expects "Locked: 400 gold" has to change to "400 Gold". A test should pin the exact wording of the locked map prices.